The job-set picker has two problems with fetching. When a fetch finishes, the solve it triggers outputs nothing, so the set the user picked disappears downstream after every refresh. When a fetch fails, whether through a bad status or a thrown exception, the component stays stuck in its fetching state, and the next solve is silently skipped. It should keep outputting the picked set across refreshes. A failed fetch should report an error and leave the component ready to fetch again. The lists behind the dropdown should not be changed from a background thread while the menu may be reading them.

Right now `SolveInstance` checks `isFetching` first. If it is set, it clears the flag and returns straight away. That early return is meant to stop the solve requested by `ExpireSolution(true)` from starting another fetch. It also skips the code below, which writes `outputScope` out, so that pass produces no data and the picked set is lost downstream. The user sees it vanish every time Refresh is pulsed. The failure path has its own problem. On a non-success status the task adds an error and returns without clearing `isFetching`, so the next real solve is eaten by the early return. If `http.Get` or the deserialisation throws, nothing observes the task at all, and the flag never clears.

I don't want to delete the guard, and I don't want to add a second flag. Instead I'll read `isFetching` into a local, clear it, and use the local only to block a new fetch, with `!fetched && (firstPull || refresh)`. The rest of the solve then runs as usual, so the picked set is still output on the pass after a fetch. The other option the code suggests is emitting `outputScope` inside the early-return branch. That would duplicate the output logic, so I prefer one path through the method.

On failure I'll clear `isFetching` in the status branch. For exceptions I'll attach a `ContinueWith` with `OnlyOnFaulted` that adds the same "Failed to fetch jobs" error and clears the flag. That way both kinds of failure leave the component able to fetch again.

There is a threading issue in the success path. It currently fills `scopes` and `menuList` on the pool thread, while the dropdown reads them on the UI thread. I'll build and sort a local list in the task. Then, inside the existing `InvokeOnUiThread` call, I'll add those items to `scopes`, create the menu items, clear `Message`, and call `ExpireSolution`. The sort still happens before the items go into `scopes`, so the index mapping `recordInput` relies on stays the same. Clearing the lists at the start of a fetch still happens in `SolveInstance` on the UI thread, which is fine. In related components, runtime messages are moved to after `ExpireSolution` because a re-solve clears them. This component's failure paths never re-solve, so their error should stay until the next solve.

For the test, I'll pick a set, then solve with Refresh true and wait for the fetch to finish and re-solve. Then I'll assert that output 0 still casts to a `ScoutSet` with the previously picked id. That pins down the fact that the post-fetch pass no longer returns empty.